When the main scene reaches the neuroscience state, the connectome shows its 998 nodes but no edges. Edges should be drawn as lines so the brain network reads as a connected graph, and the scene test should check for them.

Right now the scene test only confirms that the composition engine reaches NEUROSCIENCE and that ConnectomeRoot holds 998 "node_" transforms. Nothing checks that edges are drawn, and nothing would draw them. The connectome object in Scenes gets VisualizationProperties, an AudioSource and Connectome, but no SimulationController. The edge lines probably depend on that controller, so I add it to the connectome object. Line widths also need the node strength on the views' scale. So GraphModel's totalWeight becomes a field instead of a computed sum. The parser fills it from the GraphML "totalWeight" data, read with the invariant culture. If that data is missing, it falls back to the sum of EdgesTo weights.

The fallback matters for files without that key. Undirected edges show up in EdgesTo from both ends, and each end's sum should still be its weighted degree. I rename the test to cover edges. The new assertion checks that some object in Engine.Objects carries a Vectrosity.LineRecord, which shows at least one line was really drawn. The node count check stays as it is.